The UIController base class offers several alias names for its child and parent controller links. Two of them are unreadable single-character or cryptic names (`ࣅ` and `ics`), and screens that use them are hard to follow. Callers should name the links plainly, and those unclear aliases should go away.

UIController keeps one `childController` and one `parentController` field. It exposes each through many pass-through properties: `uiChildScene` and `ࣅ` for the child; `prevSceneController`, `m_ParenetScene`, `firstSceneObject`, and the protected `ics`, `scenePrev` and `pop` for the parent. Each property only reads or writes the backing field, so removing `ࣅ` and `ics` changes nothing at runtime. The cost is that every caller using those names has to switch. GuildWarScene's escape check, ReturnPrevScene and RunOverlapScene use `ࣅ`. So do the tutorial events that cast `lobbyScene.ࣅ` to SkillScene or InventoryScene. The back-button handlers in NGUI_HeroBattle, NGUIPvpHeroes and NGUIGuardianBattleFriends call `ics.ReturnPrevScene()`.

I am renaming these callers to the backing fields instead of to another alias. Those fields are already used next to them, for example `activeController.parentController = this`. I am leaving the other aliases alone, because they are still referenced and cleaning them up would widen the change. Other unclear names nearby, such as `ࠏ` and `itd`, also go where nothing depends on them. A compile of the whole project should show whether any remaining reference to `ࣅ` or `ics` was missed. A test should confirm that the back and overlay flows still return to the same screen.